When a new non-nullable property is added to an entity whose table already has rows, the schema update fails. SQL Server rejects a NOT NULL column that has no default. Existing databases should gain such columns automatically, with existing rows filled with a sensible zero value, so deployments don't break.

When ColumnExists reports a missing column, the code issues an ALTER TABLE {SchemaName}.{tableName} ADD statement using BuildColumnSql(propInfo) as is. The comment already says BuildColumnSql supplies no default. So when the generated definition ends in NOT NULL and the table holds rows, SQL Server has nothing to put in the existing rows and the statement fails. I am leaving BuildColumnSql alone, since it probably also feeds CREATE TABLE, where a default is neither needed nor wanted. Instead I add the default only on the ALTER path, and only when the column SQL ends with " NOT NULL".

Key properties (those with KeyAttribute) get no default, because a shared zero would make every existing row's key identical. A Guid column gets the empty Guid as a quoted literal. Every other type gets 0, which SQL Server turns into false for bit and 1900-01-01 for datetime. Whether 0 converts for every type BuildColumnSql can emit still needs a look. A test should add a required int, bool, DateTime and Guid to a populated table and check the stored values. It should also check that nullable columns and key columns get no DEFAULT.